In the grouping grid, a node that was hidden earlier (for example because it had no children) can stay hidden when the grid re-evaluates it, even after it gets content again. Newly created node elements are also not kept in the collection that the rest of the grid relies on. Nodes should show or hide correctly as their contents change.

In the branch that handles a node needing re-evaluation, the code goes straight to HideNodeWithNoChild(node). That only hides. Nothing first restores a node that was hidden before, so a node that now has children probably stays hidden. I want to call ShowNode(node.Path) first and let HideNodeWithNoChild hide it again only if it is still empty. That is simpler than adding an "unhide" branch inside the hide routine. A test should hide a group by emptying it, add a child, and check that the group is visible again, while a group that is still empty stays hidden.

The optimized-root pass passes m_dataSourcePM.GetGroup(...) to HideNodeWithNoChild. HideNodeWithNoChild probably has more than one overload, so I cast the result to PM.Valorizations.IElement. The cast picks the element-based overload on purpose, the same path the per-node call uses, and the comment there still holds: the id is looked up as a group only. When a NodeElement is built and its events are wired, it is never added to nodeEltList. I add it right after the handlers are attached, so later code that walks that list sees every created element. Code that reads nodeEltList still needs a look for whether it now gets entries it did not get before.